Across the charting library, the method that publishes informational and warning messages to the chart is named HandleChartMessage. The name suggests it consumes or handles the message, but it only reports it. Rename it to ReportChartMessage at every call site, including the two MiniScale-on-logarithmic-axis checks, so the intent reads clearly. Behaviour must not change.

In this file there are two places that set up MiniScales, one for a single axis and one for the x axis. When the axis has m_scaleType equal to ScaleType.Logarithmic, both call this.HandleChartMessage with MessageSeverity.Information, MessageType.InvalidLogAxisOperation, the chart as sender, the "MiniScales on logarithmic scales are not supported…" text, an empty details string, false and null. The call only passes the message on to listeners. Nothing is fixed, and the MiniScale branch is skipped through the else. So "Handle" misdescribes it. I'll rename the method to ReportChartMessage and keep the arguments exactly as they are.

The same call appears in many other files: scale breaks, rectangle zoom, series event markers, map drawing, image drawing failure, bitmap shapes and the 3D shader fallback. Every caller has to switch over, because the old name won't exist afterward. Some call through m_chart, so the method has to stay accessible from those types. A compile of the whole solution is the main check. A test should confirm that adding a MiniScale to a logarithmic axis still raises one Information message with InvalidLogAxisOperation and the same text.